The payslip contract, SDSPaySlipInfoDC, can only be built from an SDSPayslipInfo record. Callers that hold a DRABETROPayslipInfo record have no way to build it, so payslip data stored in that table cannot reach the contract. The factory, its extension delegates and its event-handler path should all accept DRABETROPayslipInfo. This matches the related loan setup, periodic request and expense line contracts, whose record types are being realigned at the same time. Extensions that hook the payslip factory must keep working against the new record type.

Today the static factory newTableFromRecord on SDSPaySlipInfoDC takes an SDSPayslipInfo. When no extensions are registered it goes straight to newTableFromRecordCore. Otherwise it goes through the chain-of-command helper, whose invokeNewTableFromRecord and newTableFromRecordDelegate are also typed on SDSPayslipInfo. Inside the core, a pre-event handler may replace the argument. If the handler returns a Common whose runtime type is not the bare Common, the code casts its map table back to SDSPayslipInfo. If not, it builds an empty SDSPayslipInfo, sets a null cursor on it and uses that.

The need is only a type mismatch: the record callers want to pass is DRABETROPayslipInfo. I could add an overload or convert one record into the other at the call sites. But the delegate list is typed by the parameter, so every registered extension would still see the old table. A second entry point would also split the chain. Retyping the whole path keeps one chain and one handler flow. That path covers both public entry points, the delegate, the helper's invoke method, the cast after the pre-handler and the empty fallback record. The sibling loan setup, periodic request and expense line contracts are being retyped the opposite way, from their DRABETRO tables to SDS tables.

The edge cases sit in the pre-handler branch. The cast through GetMapTable now expects DRABETROPayslipInfo. A handler that still hands back an SDSPayslipInfo would probably fail that cast, so handlers need a look. The null-cursor fallback has to build the new table type too, or the assignment will not compile. The core body reads fields from _paySlipInfo, and I still need to confirm that DRABETROPayslipInfo has every field it reads. Every caller of newTableFromRecord needs checking as well. So does every extension class that registers a newTableFromRecordDelegate, since their signatures must change with it.

A test should pass a populated DRABETROPayslipInfo and check that the contract's fields match. It should do this both with no extensions registered and with one extension that calls next. A second case should have a pre-event handler substitute a different DRABETROPayslipInfo and check that the contract reflects the substitute. A handler that clears the argument should yield a contract built from the empty record, not an exception.